The presets panel opens on a fresh preset VM built from the configuration's preset manager, not on the preset selected in the processing workspace. DSP block property windows and the presets window are registered together under one processing group. Presets should open on the selected preset, and each kind of window should be registered on its own.

Right now the constructor of PropertyWinMessageManager calls one partial, registerProcessingWindows, among the per-area registrations. That single hook covers both the DSP block property windows and the presets window. I want the presets panel to be driven by the selected Preset_VM. MainWindow will send that preset, and only when one is selected. The block windows have their own lookup keyed by property-VM type name, and they respond to both the UI and property messengers. Splitting the hook lets each concern sit in its own partial file.

In the constructor and the partial declarations, I'll replace registerProcessingWindows with registerBlockWindows and registerPresetsWindow. The other registrations stay as they are. Because partial methods without a body are dropped silently, a test should pin down two things. First, that "Show Block Properties" still opens the HAL analog output and RAD mic input windows. Second, that "Presets Window" hosts the preset control. I still need to check that no other code calls the old name.